On this screen, a search by shiage kubun, kamoku code or shukei code that comes back without an error but is not a success still leaves that key recorded as the last search key. A repeat search with the same key may then be treated as already done, so the information is never fetched. The last key should be remembered only when a search actually succeeds.

Three search routines record their key after calling the read, in the fields `searchShiageKubun`, `searchKamokuCode` and `searchShukeiCode`. Each now saves the key whenever `result != WRITE_AND_READ_RESULT.ERROR`. That means any outcome other than ERROR counts as a success here. `WRITE_AND_READ_RESULT` probably has at least one more value, for example a "no data" style result. The comment above each block says the intent: keeping a stale key causes a later lookup to be ignored when nothing was retrieved. The key should be set only when the search succeeded. The current condition does not match that intent.

The narrowest fix that keeps the structure is to compare `result == WRITE_AND_READ_RESULT.SUCCESS` in all three places. I am not adding a list of "acceptable" results, because the comment names success as the only case. Whatever the remaining branch does for the failure and null-argument cases still needs a check, so that a non-success result does not keep an old key. The other enum values and the callers that compare against these fields should be reviewed too. A test should run each search once with a non-success, non-error result. It should then confirm that searching again with the same key performs the read, and that a SUCCESS result still records the key.